When a caller's onResult or onError callback starts a new leaderboard request on the same object, the completion handlers afterward write to or clear the wrong async result, or hit a null. This affects the gold, MMR, bronze and daily solo rank requests. Re-entrant requests from inside callbacks should work, and each async result should be completed correctly.

Today the gold ladder handlers read _asyncResult after invoking the user callback. They set result (on success) and finished on it, then null the field. If onResult or onError issues another request on the same object, _asyncResult probably now holds the new request's handle. Finishing and clearing the field then marks the wrong handle done and drops the new one. Worse, the callback may already have nulled the field, so the next write throws. The error path also sets error before the callback, but finished and the clearing still happen after it.

My fix is to capture _asyncResult into a local before the callback and complete that local. I clear the field only if it still refers to the same object. Clearing it before the callback would also work, but it would change what the callback sees. The same pattern has to go into the MMR, bronze and daily solo rank handlers. A test should start a second request from inside onResult and check that the first handle is finished with its result while the second stays pending.